The cross-section polygon adapter no longer builds against the current object model and engineering-units library. It still qualifies the record types through a `CM` namespace and uses old enum spellings: `OM_HealthType.STALE`, `Length.Type.Meters`, `Force.Type.Newtons` and `DAL.XSPropType.A`. The other component adapters are being aligned to the same names, so this one has to follow. It should compile again and keep its behaviour. Values are stored in meters and newtons and converted to the caller's units. A fresh record should start in the model's "not yet good" health state.

This adapter wraps an `XSectionPolygonType` record. The constructor initialises every field, with numeric values at zero and their Specified flags false. It then computes conversion factors. `m_LengthFac` is meters per caller length unit, taken from `Length.As(1.0, LengthUnits, ...)`, and `m_ForceFac` is taken the same way for newtons. Area and inertia factors derive from the length factor. The list accessors for the POI, template item and cross-section part lists copy records through `m_pDAL`, casting the other adapter's `ObjModelData()` to the concrete record type. Today all of those types are spelled with a `CM.` prefix and brought in with `using CM;`, and that no longer matches the model the rest of the adapters are being moved to.

The root cause is a naming change in the libraries this file depends on, not a logic fault. The unit enums now use singular, capitalised members: `Length.Type.Meter` and `Force.Type.Newton`. The sibling adapters show the same pattern with `Inch` and `Kip`. The property selector for area is `DAL.XSPropType.Area` rather than `A`. The health enum uses `Healthy` and `Broken` in place of the assorted older members. The record types are probably reachable without a namespace qualifier from `JalnoVio.Comp_Imp`. That is how the railing adapter and a third sibling adapter are being rewritten, dropping their `Leap.OM` alias and `Comp.` qualifiers.

I could keep the qualifiers by pointing a `CM` alias at wherever the types now live. But the other adapters are going unqualified, and mixing styles across the folder only invites the next rename to break one file and not another. So I drop the using directive and the prefix everywhere: the constructor, the three list getters and setters, and both `ObjModelData` overloads. The `InvalidCastException` behaviour of the setter stays as it is, and so does the sharing rather than copying of the passed record.

The one choice that needs judgement is the initial health. `STALE` has no direct counterpart. A freshly built record has no values specified, so it is not trustworthy yet. I map it to `OM_HealthType.Broken`, which is also what the POI adapter uses in place of its old `Invalid`. The constructor comment above it still mentions the old state name and probably deserves a look. The two `XSProp` overloads only change which enum member selects the area branch. The division by `m_AreaFac` on read, and the multiplication plus `ASpecified = true` on write, are untouched.

Other files are moving in step. I still need to check that every other `Comp_Imp` adapter and any caller that passes `XSPropType.A`, `Meters` or `Newtons` has been updated too. Otherwise the build only moves the failure elsewhere. I also want to confirm that the engineering-units conversion still returns meters per user unit, because the factor comments assume 0.3048 for feet.

A test should pin down four things. First, a new adapter reports `Broken` health. Second, with feet as the length unit, a stored width of 3.048 m reads back as 10.0. Third, `XSProp(Area, v)` followed by `XSProp(Area)` round-trips `v`, and the stored value is `v` times the area factor, with `ASpecified` set. Fourth, the POI, template and part list accessors return null when the stored list is null, and they round-trip a list through the setter. Passing a record of the wrong type to `ObjModelData` should still throw `InvalidCastException`.